The legacy B2B shell's pages (the 076 futures, Hong Kong and Stock Connect pages) name chart bars, chart positions and list types that the SDK's enums do not define. Because of this, those pages cannot be described or loaded against the current SDK. The SDK should recognise every name those pages use, so the pages can be carried over without rewriting their configuration.

In this file, the chart-bar enum ends at MoneyMakingEffect. ChartPostions stops at Number06, and the list enum ends at block_rotation_history. The legacy pages refer to bars such as ChinaIndex, MinuteK, Usa and main_chart. They name places like Down and TopRight, and list types like hongkong_all, HKRank and HGT_Trans_Vol_Top10. None of these exist here, so the page definitions have no member to map onto.

Following Ruling 3, I append each missing name at the end of its enum so it takes the next free number. The existing members keep their positions, so their values do not move and anything that stored them still reads correctly. The names stay exactly as the pages spell them, including the lowercase and mixed-case ones, because they probably have to match text from the page files.

Some changes outside this file go with it: new command names, module functions, the CurrentInputCode parameter, the HK news ids and the Stock Connect chart aliases. A test should check two things. First, every name the 076 pages use parses to a member. Second, the old members keep their numeric values.